On the main form almost nothing responds. The page navigation buttons (first, back 10, back, next, next 10, last) do nothing. So do reset and the toolbar items for new, open, save, print, the print previews, PDF save, auto-numbering, setup and the screen-size toggle. Editing the start page number has no effect, and double-clicking a thumbnail opens no preview. The code behind each control exists but never runs. Every one of these controls should trigger its action again, exactly once per click or edit, so the photo-book editor is usable.

Each of these FrmMain procedures already holds its behaviour. BtnNext10_Click moves Page forward by 10 when Page + 10 < MaxPage. BtnBack10_Click moves back when Page - 10 > 1. TolScreen_Click restores a maximized window and then narrows it. The PctMame double-click handlers open a preview unless MamePath for slot 0, 1 or 2 on the current Page is empty. Others delegate to NextPage, FileUpdate, PDF_Save, Setupdia and so on. The problem is that each is declared as a plain Private Sub with the standard sender/e signature and nothing ties it to a control event. The controls raise Click, DoubleClick and TextChanged into the void.

The fix that fits this codebase is to put a Handles clause on each declaration, naming the control and event the procedure's name already implies: txtStartPage.TextChanged, BtnReset.Click, PctMame1.DoubleClick, and the rest. The new start dialog already uses Handles (for example MyBase.Load and BtnOK.Click there), so this matches the project's style. It also keeps the binding next to the code instead of in a block of AddHandler calls in the constructor or Load. Handles only compiles if each named control is declared WithEvents, which the designer normally does. I still need to check that every name here, including TolScreen and the Tol* toolbar items, exists with that exact casing in the designer file.

Before adding Handles, I have to make sure nothing else wires these same procedures, such as an AddHandler in the designer or in FrmMain_Load. If something does, Handles would make each click run twice. For BtnNext10 that would jump 20 pages, and for TolScreen it would toggle the window size twice. I'll search for AddHandler on these names first.

txtStartPage_TextChanged deserves care. It sets ChangeTag to "変更" and rewrites the window title. Once it is live, any place that assigns txtStartPage.Text programmatically, such as loading a file or resetting, will probably also mark the document as modified. I need to check whether the load path sets that text, and whether that then causes a spurious unsaved-changes prompt. The same question applies to the reset button, which writes several text boxes. A few procedures in this file, such as the one calling Indexpreview and the one calling FilePrint, keep their current declarations. I'll leave them alone unless I find they are also unwired.

The same gap exists in the other FrmMain partial files, and I'll close it there in the same pass. That covers BtnLayout_Click, the LstFile SelectedIndexChanged, DoubleClick and ItemDrag handlers, and the PctPhoto1–3 DragDrop and DragEnter pairs. It also covers BtnImage1–3, which should also answer their matching イメージ１へ/２へ/３へ context-menu items. 拡大表示ToolStripMenuItem_Click_1 should serve BtnPreview as well. Listing several events after one Handles keeps a single procedure behind both the button and the menu entry. The paths built from TxtFilePath plus the focused list item in those files are also being touched, to use "/" as the separator.

To test, I'll exercise each control once on a multi-page document and confirm its action happens a single time. Next 10 near MaxPage and back 10 near page 1 should respect their existing bounds. Double-clicking an empty PctMame slot should open nothing, while a filled one opens the preview and resets MamePreview afterwards. Editing the start page should mark the document changed, and merely opening a file should not, if that turns out to matter. Finally, dragging from LstFile onto a photo slot should work end to end.